Choosing "Single page" or "Continuous" from the PDF viewer's page layout toolbar should switch the viewer between single-page and continuous layouts. The layout mode names and toolbar item types this handler uses are out of step with the rest of the viewer.

The handler should use the viewer's current names for the single-page layout and for the selected item, so layout switching keeps working.

The handler keeps the tapped entry in selectedToolbarItem, typed as the viewer's own ToolbarItem. It compares that entry's Text with pageByPageText and continuousPageText, and it only assigns PageLayoutMode when the mode differs. The single-page branch uses PageLayoutMode.SinglePage. Another handler now assigns PageLayoutMode.Single and PageLayoutMode.Continuous, so the enum's single-page member is Single. Another component's selectedToolbarItem is now typed as SfToolbarItem, so I'll retype this field the same way. The field is compared only by Text, so the base type is enough for that comparison. I still need to check anything else that reads the field.

I'm keeping the comparison by display text. The comment warns that the strings set in AddItems must match these fields exactly. Because of the inequality guard, tapping the mode that is already active should leave the viewer untouched, and I'll keep that. A test should tap each item and assert the resulting PageLayoutMode. It should also tap the active mode and assert that nothing changes.